ShareManager is hard to read because of its names. The share-completion callback field is called OnShared2 even though there is no first version. The coroutine that fires it is called shareapp2, which tells nothing about its job. In the app-sharing branches the loaded texture and the temp file path are held in one-letter locals, t and p. Please give these clear names so the code says what each piece does. Sharing behaviour must stay exactly as it is: the same images, paths, targets and callback timing.

At present ShareImage stores its callback in a private field, OnShared2. A coroutine, shareapp2, waits 0.2 seconds and then calls OnShared2(true). The app-share method has two branches: one for Korean with KakaoTalk installed, and one fallback. Each branch loads a Texture2D from Resources into t, builds a temp-cache path into p, writes the PNG bytes to that path, and hands the path to NativeShare. None of this is broken. The names just read badly. The "2" suffixes hint at a lost first version, and t and p make a reader trace back to learn what they hold.

I'll rename the field to OnShared and the coroutine to reportShared. That name describes what it does, which is report success back to the caller after a short delay. I'll also rename t and p to texture and path in both branches. I'm choosing plain renames over a larger cleanup. The two branches clearly duplicate the load, encode and write steps, and pulling them into a helper is tempting, but that changes structure, not just names, and should be its own step. The resource names, file names, subject and text strings stay exactly as they are.

Naming the local `path` reuses the name of the System.IO.Path class. Inside those blocks, Path.Combine is called on the line that declares path, and the case differs, so C# resolves it without trouble. The coroutine is private, so callers elsewhere can't reach it. It is probably started by a StartCoroutine call using the method, and I need to check how. If it is started by its string name, that call must change to reportShared too, or it will quietly stop working. For testing, there is no new logic to pin down. The check is that the project compiles and that a share still reports true through the callback after the delay.